When a challan or collectee row in the 27EQ editor is refreshed from its stored record, for example after an undo, the form can pick the wrong record or find none. The row then keeps its edited text, or shows the assessment and minor-head text of another challan. Each row should be matched to its own record through the row's base index key. Its stored values, including the snapshot text captured at extraction time, should come back exactly. The form should also use the same helper and data object names that the rest of the form now uses.

Today fillChallan looks up the stored payment-slip record in objBllClsData.ObservChalanDetails. It matches TaxDeductionSlNo against the text in column 37 of the focused row. The same column-37 value then indexes gstrChallanAssesm and gstrChallanMinorHead to restore columns 1 and 25. fillCollectee does the same for payers, matching PartyId against column 30 in ObservParty. If nothing matches, both methods leave the row alone, so the user's edits survive.

The serial number and the party id are not the keys I want to pair a grid row with its record. The key that stays stable per row is the base index: BaseIndexCD for challans and BaseIndexDD for deductees. The grid probably carries it in hidden column 38 for challans and column 36 for collectees. The snapshot arrays are indexed by that key, not by row position, so using a different number to index them can restore text from another challan or throw. I switch the challan lookup to BaseIndexCD against column 38 and index both snapshot arrays with that same column-38 value. I switch the collectee lookup to BaseIndexDD against column 36.

I could keep the serial-number match and only change the array index. Then the record and the snapshot text could still disagree, because the record would come from one key and the text from another. Deriving both from the single base index key keeps columns 0 to 22 and the columns restored from the snapshot in step. The no-match path stays as it is, so a row without a matching record keeps its edited text and colour.

The rest is naming, and it has to agree with the other parts of this form, which already move to objClsMethods and objClass_Data. The data source in both fill methods becomes objClass_Data. The red-mark call in LVUnutilisedChallan_DoubleClick now goes through objClsMethods. The method name there, MoveScaleDown, is unclear given that the comment says it marks the row red using column 32. I need to check that it really applies the highlight that fillChallan later clears. The undo-PAN dialog field becomes multipleUndoPAN and is handed objClsMethods in start before start1, keeping that order. The move dialog field becomes moveDeductee27EQ. MoveDeductee27EQ.start takes the collectee list by ref plus the form and reads lvChallanDetail from it, so that call shape stays. The field declarations have to be renamed wherever they live, probably in the designer or another part of the partial class.

Edge cases. ConvertInt of an empty or non-numeric column 38 probably gives 0. That could match a record whose BaseIndexCD is 0, and then index 0 of the snapshot is read. A key beyond the snapshot length throws, so I have to make sure ExtractChallanDetails fills the arrays up to the largest BaseIndexCD in use. Rows added after extraction may have keys the snapshot does not cover. Two challans sharing a serial number must now resolve to different records, which the old lookup could not do.

A test should load several challans, including two with the same serial, edit one row and refresh it. It should then check that columns 0, 1, 2 and 25 match that row's own record and snapshot, and that column 32 is empty. A second case should refresh a collectee whose PartyId differs from its BaseIndexDD and confirm the right party is restored. A third should confirm that a row whose key matches no record keeps its edited text.